This file's using block lists several namespaces that nothing in it refers to, mixed in with the ones it really needs. While the codebase moves to the Aspe* naming, the clutter hides the real dependencies. The file should import only what it uses.

The header pulls in AspeSdilene.Criteria, AspeSdilene.AspeExceptions, AspeServer.Jadro.ADGini, AspeServer.Jadro.Common.Sdilene, AspeShared.Utils, AspeShared.Hierarchy and AspeShared.Asope. As far as I can tell, none of their types are used in this file. They probably built up over time or came along with the rename from the Aldemex/ZalveLio names. Two of the other files in this rename already cut their imports down to the few namespaces they need. I will do the same here rather than leave the extras in place "just in case".

The one risk is that one of these namespaces quietly supplies an extension method or a type named without qualification. So before I drop each one, I still need to check it against the file body. The imports that stay (AspeServer, AspeServer.Interface, AspeSdilene, AspeSdilene.Enums, AspeShared, Aldemex.Dms.*, the Vypocet_KVSR group) remain as they are. There is no behaviour to test. The check is that the project still builds cleanly with no new missing-type errors.